The core tests for HTTP, controller GUID storage and analytics (C17–C22) have their own settings-folder base class and their own "Core statics" collection. The service tests already have a shared base and collection that guard the same process-wide state: the settings facade, the HTTP client and the analytics switch. Two separate setups for the same globals can drift apart, and two collection names hide the fact that they touch the same shared state. I want these core tests to use the shared service test base and collection, with no change in behaviour.

Right now this file defines an abstract CoreSettingsTest. For each test it points FileSettingsStorage.FolderPath at a fresh temp folder, installs a new FileSettingsStorage as Settings.SettingsStorage, and on Dispose clears the storage, restores the old folder path and deletes the folder. It also exposes a 20-second Bound and a FreePort helper that takes an ephemeral loopback port through a TcpListener. A "Core statics" collection with DisableParallelization covers CoreHttpTests, CoreGuidStorageTests and CoreAnalyticsTests.

That duplicates what ServiceTestBase and the "Service statics" collection already do for the service tests. The state at stake is process-wide. Keeping two names and two setup paths for it means a later fix to how settings are redirected or restored could reach one set of tests and miss the other. Putting all tests that touch these statics under one collection also makes it plain that they share state and must not overlap.

I'll delete CoreSettingsTest and CoreStaticsCollection. The three classes will derive from ServiceTestBase and carry [Collection("Service statics")]. With FreePort gone, System.Net.Sockets is no longer needed, so that using goes. System.Net probably still has users further down the file, so I'll leave it. I could keep the core base as a thin subclass of ServiceTestBase, but it would add nothing once the behaviour is identical.

Before I do this I need to check that ServiceTestBase really provides what these tests rely on. CoreHttpTests probably uses Bound and FreePort, so both must exist there, be reachable from a derived class and have compatible signatures. The base also needs to give each test its own settings folder and restore Settings.SettingsStorage and FileSettingsStorage.FolderPath afterwards. Otherwise the GUID test, which depends on state persisting only within one test, could see data left by another test. I also need to confirm that "Service statics" is declared with parallelization disabled. The tests themselves should pin down the same things as before: HTTP replies recorded per method and path, a DualSense GUID that stays the same when it moves from USB to Bluetooth, and forced versus unforced analytics events. All of that should pass unchanged under the shared base.